There is no test harness today for the loading flow that runs before the hub. I want it covered by a test. The loader should show "Loading" with a 0% progress label, then give way to the hub. After that, the hub's loading screen should be the active instance, and nothing should log an error.

The test host has registered scenes for the hub, the games and the level editor, but nothing for the loader that shows a LoadingScreen while LoadSceneGame brings in the hub. So the progress display and the hand-off to the hub are never exercised. I'll add a scene builder alongside the others. It builds a LoadingScreen with its UI object, a loading label and a progress label that starts inactive, plus a LoadSceneGame whose target is Scenes.Hub. The builder also exposes a Current instance so the test can reach the screen. Then I register it in Scenes.RegisterAll.

LoadingScreen keeps a private isShown flag that only Show and Hide set, and LabelUpdate loops on that flag. I'll drop it and loop on loadingScreenUI.activeSelf instead, so the coroutine follows the UI's real visibility even when the object is activated without calling Show. The test loads the loader and steps once. It asserts the progress label is active and reads "0%", and that the loading label reads "Loading". After one more step, it checks that the loader's screen has been destroyed, the hub's ggGame exists, LoadingScreen.Instance is the hub's screen, and Host.Errors is empty.